The help form can only be opened with the older manual type. The newer base forms work with Base.Helper.HandBuchTyp and always want the one manual, FENVITO_Avenue, for every area, so today they have no way to show it. They should be able to open that PDF in the help form from the program's startup folder. If the file is missing, the form should show its existing hint instead. Callers should also be able to tell which manual the form holds.

Today HilfeFormular is built either from its own HandBuchTyp, kept in hbt and exposed through a property, or from a path and a title. Both existing paths use the same pattern: if the file exists, axAcroPDF1 loads it and label1 is hidden; otherwise the viewer is hidden and label1 is shown. The newer forms use a different enum, Base.Helper.HandBuchTyp, and I don't want to map it onto the old one, because the old type selects area-specific manuals while the new forms always mean the single "Handbuch FENVITO Avenue.pdf". So I'm adding a separate constructor that takes the new enum, chains to this(), and sets a 16,16 location and an 800×600 size. It builds the path from Application.StartupPath, then follows the same exists/else pattern.

Only FENVITO_Avenue is meaningful for now. Any other value throws ArgumentOutOfRangeException instead of quietly opening the wrong document. I'm storing the value in a nullable field and exposing it as HandBuch, so code that looks for an already-open help form can tell the two kinds apart. The old hbt stays at its default in this path, so callers that check HandBuchTyp probably need a look. A test should check three things: an invalid enum value throws, HandBuch returns FENVITO_Avenue, and a missing PDF leaves label1 visible.